The LOD settings class spells its weapon-effect property `DisableWeaponEfffect`, with three f's. Every caller has to copy the typo, and it looks like a bug whenever someone reads it. The private fields behind the `Disable*` properties also drop the word "Disable" (for example `currentWeaponEffect` and `currentHitFlash`). This makes them read as "effect is on" when `true` actually means the effect is turned off. Please fix the public name to `DisableWeaponEffect` and make the backing state say what it means. Behaviour must not change: same Low-level flags, same non-Low defaults, same Player exception.

Right now the class keeps a set of private booleans (`currentWeaponEffect`, `currentNitroStart`, `currentTrails`, `currentDamageParticles`, `currentHitFlash`) and exposes them through `DisableWeaponEfffect`, `DisableNitroStart`, `DisableTrails`, `DisableDamageParticles` and `DisableHitFlash`. When the level is Low, each field is copied from the matching `lowDisable...` flag. On any other level, each field is forced to `false` so that every effect stays on. The logic is sound. The problem is purely naming. The fields hold "disable" values but are named like "enabled" values, which invites someone to write `if (currentTrails)` meaning the opposite. The public property also carries a misspelling.

I'm choosing a plain rename rather than flipping the semantics. Flipping to positive "enabled" fields would be an alternative, but it would mean inverting every assignment and every getter. It would also make the fields disagree with the `lowDisable...` serialized flags they are copied from. Renaming each field to `currentDisable...` lines it up with both its source flag and its property, and keeps every assignment a direct copy. `currentDisableExhaust` and `currentReduce3rdExhaust` already follow this pattern, so they stay as they are. The other properties keep their public names. Only `DisableWeaponEfffect` changes, to `DisableWeaponEffect`.

The property rename breaks callers. The known one is in `Weapon`, which checks `!LodManager.Instance.DisableWeaponEfffect || owner.gameObject.name=="Player"` before calling `owner.getShotEffect().shot(true)`. That becomes the corrected name, with the condition otherwise untouched. I still need to search the whole project for any other reference to the misspelled name, including any reflection or string-based lookups, and probably editor scripts too. The private fields aren't serialized under these names as far as I can tell, since they're runtime state. Still, I should confirm nothing persists them.

There is no behavioural change to test beyond compiling cleanly. A useful check would set the Low level and assert that each `Disable*` property equals its `lowDisable...` flag. It would then switch to a non-Low level and assert that all of them return `false`. That pins down that the renamed fields are wired to the right getters and no two got swapped. A second test should confirm `Weapon` still fires the shot effect for the object named "Player" even when `DisableWeaponEffect` is true.